When several snow clouds are alive at the same time, their sink-phase shearing does not behave independently. Each cloud should keep the random shear direction it was given when it spawned. Today, whenever a new snow cloud spawns, every other cloud already in its sink phase suddenly takes on the newcomer's shear direction. This can visibly flip their wobble mid-animation and makes all clouds wobble in lockstep. The fix should give each snow cloud a stable, per-cloud random shear direction for both its leading and assisting quads. It should not change how the shear magnitude or timing works.

The snow clouds' shear direction is stored in two scalar fields, initialDirectionOfShearForLeadingQuad and initialDirectionOfShearForAssistingQuad. At spawn time, inside the loop over snow clouds where snowCloudIsInStretchPhase[i] is set to true, both fields are overwritten with fresh values from SetRandom_initialDirectionOfShear(). Later, in the sink phase, the shear vectors for each quad come from max_shearVector_for…UpperRightVtex[quad] times that scalar times a sine of the shearing speed and passedIterationsSinceSinkPhaseStart. Every cloud reads the same two scalars, so the last cloud to spawn sets the direction for all of them.

That is the cause of the problem. Any cloud in the middle of sinking has its sign flip whenever a new cloud spawns and draws a different random direction. The current shear vector then jumps from +v·sin to −v·sin. The vertex offsets are built from the sink-start vectors plus or minus that shear, so the quad corners snap to mirrored positions. Even without a jump, all concurrent clouds share one direction, and that defeats the point of making it random.

The fix follows the pattern the class already uses for per-cloud state. The max shear vectors, the current shear vectors and the sink-start vectors are all arrays of length numberOfQuadsForSnowClouds_undoubled, indexed by cloud. I will add two float arrays of the same length and allocate them next to the shear-vector arrays. At spawn, for cloud i, I will store the newly drawn directions into slot i. In the sink phase I will read slot quad instead of the shared scalars. The index i at spawn and quad in the sink loop both range over the undoubled snow-cloud count, so they should refer to the same cloud. That is worth a quick check against how the other per-cloud arrays are indexed in both places.

I am keeping the scalar fields for now and still assigning them at spawn. Something else in the class might read them, and I have not yet confirmed that nothing does. If a search shows that nothing else uses them, they can be removed later. Another option is to compute the direction lazily at sink start. I prefer storing it at spawn, because that keeps the random draw where it happens today and leaves the random-call sequence unchanged.

On edge cases: a cloud that has never spawned has zero in its slot, because C# zero-initialises float arrays. Its shear would then be zero, but the sink-phase code should only run for spawned clouds, so this should be harmless. When a cloud respawns, its slot is overwritten with a new direction, which is the behaviour I want. Reallocation happens alongside the other arrays, so a change in the cloud count keeps the lengths consistent.

A test should spawn two clouds with different drawn directions and advance the first into its sink phase. It should then check that the first cloud's current_shearVector_forLeadingSnowQuadsUpperRightVtex keeps its sign and matches its own direction after the second cloud spawns. It should do the same for the assisting quad. It should also confirm that a respawned cloud picks up its new direction.